A ranged unit that shot an enemy from afar, and is then engaged and bound in melee by that enemy in a later round, still takes no retaliation when it strikes back from beside it. It should take at least 1 damage in return, like any melee attacker, because its earlier shot from a distance no longer applies.

In the range component, ZasięgAtaku, koniecTury puts every slot in numeryCeli back to 10, clears przeciwnikWZasiegu and hides the object. It does not touch the per-slot atakZasiegowy flags. So once a slot is marked as a ranged attack, the mark probably stays into later rounds. When the shooter is bound and strikes back from an adjacent tile, the stale flag still treats the hit as ranged, and no counterattack lands. The fix is to clear atakZasiegowy[i] in the same loop that resets the slots, so every end of turn starts clean. That seems better than special-casing the bound state where damage is worked out. I also need to update the doc comment to say "flags".

The test plays the scenario in the combat suite. The neutral shooter at 27.5 1.5 shoots the level 3 unit from 3 tiles away. Next round the level 3 moves beside it and strikes, which binds it. The test then asserts that B(1).wiazacaJednostka is A(0) and that the shooter's health dropped by exactly 1.